The local API answers every request with a CORS header allowing any origin, so any web page open in the browser can read its responses, including the pairing token from the pair endpoint. Only our browser extension (Chrome or Firefox) should be able to read these answers. Requests from other pages may still arrive and succeed, but their responses must not be readable.

Today `LocalApiService` sets `Access-Control-Allow-Origin: *` in two places: the OPTIONS preflight branch and the shared JSON writer that every endpoint uses. With a wildcard, the browser lets any page's script read the body. I'll replace both with one helper that reads the request's Origin header and echoes it back only when it starts with `chrome-extension://` or `moz-extension://`. Otherwise no allow-origin header is sent. An allow-list of specific extension IDs would be tighter, but the IDs differ per browser and per install, so a scheme prefix is the practical check. I'm not rejecting web-origin requests with an error status. The status stays the same, and the browser simply withholds the body from the page. Requests with no Origin header, such as from non-browser clients, get no header, and CORS doesn't apply to them anyway.

The test should cover both the preflight and the POST to `pair`. A web origin must get a success status with no allow-origin header. An extension origin must get its own origin echoed. The test fixture probably needs a `pairingRequestor` supplied to the constructor so that `pair` returns a token.